Building a LineSegment3D from two points leaves both endpoints at the origin, because the positions given never reach the stored vertices. The same happens for triangles and quads. A segment built this way should actually hold the two points passed in, or everything drawn or tested from it is wrong. The file also fails to compile because it imports CollisionSolver, a class, as if it were a namespace.

The constructor calls base(typeof(PositionVertex), 2), which fills both slots with fresh vertices. It then assigns Vertices[0].Position and Vertices[1].Position. For struct vertex types the IVertexArray indexer returns copies, so only the copy gets the new position and the stored vertex stays at the origin. To fix that, I replace each vertex with Vertices[i].CreateNew(first) and Vertices[i].CreateNew(second) and write it back through the indexer. That keeps the vertex type the base created, so the code doesn't need to know the concrete struct. I could instead copy the vertex, set Position on the copy and write it back. CreateNew makes the intent clearer here, because nothing else in these freshly made vertices needs keeping.

The same bug pattern appears in Triangle, Quad and the ray's ToPoints/ToLines, so they get the same treatment. Their normal setters use the copy-modify-store form. CollisionSolver is a class, so the using line becomes using static. A test should build a segment from two distinct points and check that both stored positions match them.